While the modem is running, the log box and signal-level label in the window are updated from the port's background read thread. That can freeze the window. Every chunk read from the port should reach the window on the window's own thread, still one at a time and in order, and a test should hold this in place.

Today COM_port reads the serial port on its own thread, because Mono never raises SerialPort.DataReceived. It raises its own DataReceived straight from that read loop. Every handler, including the ones that write into RichTextBox1 and the GSM level label, therefore runs off the UI thread. WinForms controls touched that way can hang the window. I could make each handler in the form call Invoke. Instead I'll capture SynchronizationContext.Current when the COM_port is constructed and Send the event through it. That fixes every subscriber at once. Send blocks the read loop until the handler returns, so chunks still arrive one at a time and in order. The class summary needs updating to say this.

One edge case: if a COM_port is built off a UI thread, the captured context is probably Nothing. The form's construction site still needs a look to confirm it happens on the window thread. The test should record the managed thread id on every TextChanged of RichTextBox1 during a run. Then it should assert that each id equals the test's own thread, which pumps the form.